The selector's hit matrix is exposed as a public field named `cab`, and the painter's method that gives it a marker's brush is named `zg`. These names say nothing, so callers in snapping, markers and tests are hard to read. The matrix should be reachable by a name that says what it is.

Today `CADSelector` has a public field `cab` of type `CADSelectionMatrix`. The painter reaches through it for `IsDrawOnBitMap`, and its internal `zg(Marker)` replaces the matrix brush with one whose colour carries the marker's index. `Marker.Paint` calls `zg` and fills its rectangle on `cab.Graph`. Snapping reads `cab.GetMatrix`, `cab.Precision` and `cab.bzo`. The names are opaque, so I am renaming the field to `SelectionMatrix` and the method to `SetMarkerBrush`. I am leaving `bzo` alone for now; it is still unclear and probably needs its own look. Turning the field into a property would be nicer, but a rename keeps the behaviour exactly the same.

Every reference has to move together, including this test, which sizes the matrix to 100 by 100 and reads its bitmap. Other callers probably exist, so I need to search for them all. The test should still check that a marker with index 7 leaves the colour ARGB(255,0,0,7) in the matrix bitmap at its centre. It should also check that the screen gets yellow at the centre and blue four pixels to the left.